On the TL-X Device Info page there is no visible way to open the AFCI page. The control that opens it sits inside a hidden, scrolling panel far below everything else and is captioned only "button63", so users never find it. Users need a clearly labelled "AFCI" button in Device Info, beside the AFCI status label, that opens the AFCI page.

Right now button63 is a child of panel13, which is set to Visible = false, and it sits at (589, 4115) with its designer default text "button63". Its Click already goes to button63_Click, so the wiring is fine; the problem is only where it lives. The natural home is groupBox13, which holds label_AFCI at (118, 34), and which is probably inside panel4, the TL-X Device Info panel. I will reparent the button to groupBox13 rather than add a new control, because the click handler and TabIndex can stay as they are.

To make room I will narrow label_AFCI from 175 to 80 pixels wide, so it ends at x = 198, and place the button at (204, 31) with a size of 90 by 21, close to the label's row and height of 17. That width cuts off long AFCI status text, so I still need to check what the label shows at runtime. The caption becomes "AFCI". The test for the AFCI curve used to click button_AFCI. It should now open the page the way a user does: show panel4, click button63, and check that panel27 is visible. Then it checks that the saved curve of 128 points is read back.